The fund hold/release request builder and the heartbeat sender in the AXIS TCP service both use variables named strSendType100Data and strSendType200Data. The names suggest two message types, but one string is built only to compute the length prefix and the other is the payload actually sent. Both methods use the same names for different requests, so anyone reading the logs or changing the packet layout can easily confuse them. The variables should be named for what each block and request holds. The bytes written to the socket must stay exactly the same.

In the hold/release branch, the one taken when strMsgCode is PG_AXIS_FUND_HOLD_REQUEST_ID or PG_AXIS_FUND_RELEASE_REQUEST_ID, the code builds two strings. The first starts with PG_AXIS_REQUEST_MESSAGE_ID and a run of "x" characters, then adds the request id, amount, reference and the fixed fields. Its only use is for its Length, which is padded to four digits and prefixed to PG_AXIS_REQUEST_MESSAGE_ID to form baPacketLengthStr. The second string leaves that prefix out. It is encoded to bytes and copied after baPacketLengthStr and baBlockUnBlockHeader into baBlockUnBlockRequest, which is what gets logged and sent. The heartbeat method uses the same two-string pattern with PG_AXIS_BALANCE_INQUIRY_REQUEST_ID, an "HB" transaction id and baBalInquiryHeader.

The trouble is the names. "Type100" and "Type200" read like ISO-style message type indicators, but neither string is a separate message. One is a measuring string and the other is the packed body. Both methods also reuse identical names, including baSendType200ForPack, so a search for either name lands in two unrelated requests. That makes it easy to edit the wrong one, or to assume the length string is transmitted.

I plan to rename only. In the hold/release branch the measuring string becomes strSendBlockData, and the payload becomes strBlockDataForPack with bytes baBlockDataForPack. In the heartbeat the names become strSendHeartBeatData, strHeartBeatDataForPack and baHeartBeatDataForPack. The existing comments about measuring "the same way as the balance inquiry" and about field 125 taking the inquiry branch stay as they are. I considered pulling the shared field concatenation into one helper used by both strings and both methods. The code suggests it, since the fixed fields repeat almost verbatim. I am not doing that now. The two strings differ in their prefix. The heartbeat also splits its concatenation across lines at different points. In the hold/release branch the first argument to FormatReservedField125 differs between the two strings: strMsgCode in one and strReqId in the other. A helper would have to choose one behaviour, and that could change bytes on the wire. This work is meant to carry no behavioural risk. That argument difference still needs its own look, separately from this rename.

Edge cases are mostly about not altering semantics by accident. Every reassignment has to switch to the new name consistently, including the self-referencing "x = x + ..." lines. A missed line would either fail to compile or, worse, compile against a leftover local. The variables are declared locally in each scope, so there is no shadowing across the two methods. The array sizes for baBlockUnBlockRequest and baBalInqRequest and the BlockCopy offsets must refer to the renamed byte arrays, not the header arrays. The log call and the locked nsClient.Write keep using the final request arrays unchanged.

Nothing outside these two blocks should need edits, assuming the old names are purely local, which a project-wide search should confirm. I also want a search for the old names in log text or comments elsewhere, so stale references do not linger.

A test should pin down byte-for-byte equality. With fixed inputs for request id, amount, reference, date/time, PPI number, hold/release flag and product code, the hold/release request bytes should match a captured expected buffer, including the four-digit length prefix. The heartbeat packet should be checked the same way with a fixed transaction id and timestamp. If the time-based values are hard to inject, comparing the length prefix and the payload after the header is still a useful check.